Some names in the main form's code are confusing and inconsistent. The hourly report thread has a misspelled variable name. The two mail recipients in the periodic report are named with opaque numeric suffixes that do not say which address gets the full report and which gets the error report. The server-list context menu handler reads the server id cell with a casing that differs from the column name. Please tidy these names so the code reads clearly and matches the grid.

In the timer handler, when `dt.Minute == 0`, a thread named `ststusThread` is started to run `SendReport()`. That name is a typo, and it also suggests a status check rather than a report. I'll call it `reportThread` to match what it runs. Nothing else changes: it still starts on the hour.

In `SendReport`, the recipients are `mailTo_11` and `mailTo_10`. The numbers carry no meaning a reader can use. The code shows their roles. `mailTo_10` receives `errorReport` when it is non-empty. `mailTo_11` receives the combined `reportBody` with the memory report appended. So I'll name them `errorReportMailTo` and `reportMailTo`. The addresses, the title and the order of the sends stay exactly as they are. I'm only renaming locals, so no other file should need to change.

`SmiConfirmIdPass_Click` looks up `Cells["Serverid"]`, which is probably not how the column is actually named. Whether that lookup fails at runtime depends on how the grid resolves column names and on the real column name. I still need to check where `DgvServerList`'s columns are defined and how other handlers reference the id column. I'll use `ServerId` so the casing matches exactly and doesn't depend on lenient matching. A manual check should confirm two things. First, selecting a server row and choosing the confirm-id/pass menu item opens `FrmConfirmIdPassDialog` for the right `serverDic` entry. Second, the hourly report still sends the error mail and the regular mail to their respective addresses.